The two methods on the day list that return the days starting within a half-open time window carry identical filter logic. If one is edited later, the two can quietly drift apart. Callers of either should always get exactly the same set of days.

Today 덷(시작, 끝) on 돎목록 repeats the body of 돎(시작, 끝) word for word. Both call FindAll with the predicate 일.덷() >= 시작 && 일.덷() < 끝 and turn the result into an array. Its summary says it keeps the semantics of the earlier GetStartingBetween, which is the same half-open [시작, 끝) window. Nothing is wrong with the behaviour right now. The risk is duplication: a fix to the bounds in one method would not reach the other.

I am keeping the separate method name, because callers probably use it. I will make it delegate to 돎 instead of removing it. The result stays the same: same inclusive start, exclusive end, list order, and a new array on each call. A test should check that both methods return the same days at the window edges. A day starting exactly at 시작 is included, and one starting exactly at 끝 is excluded.